Reference counts for icon atlases (type EIcon) get out of balance. If a sprite is set again to an icon on the atlas it already uses, the atlas count goes up a second time, so the atlas is never unloaded. When a counted sprite is disabled and then re-enabled while its atlas is still loaded, it does not count again. If the atlas was unloaded meanwhile, each re-enabled sprite starts its own reload and is not tracked for the result. Counts should match the sprites that actually use an atlas, so that icon atlases load and unload correctly.

In the icon-setting path, when the atlas type is EIcon, the code hooks the sprite's disable callback. If the sprite already has an atlas whose name differs from the new one, it calls UnSetIcon on the old atlas. Then it increments mDicAtlasLoaded for the new atlas key, or adds an entry for it. When the old and new atlas are the same, nothing is released, but the increment still happens. One sprite therefore holds two references, and the atlas can never drop to zero. I'll track whether the sprite's current atlas name matches the new one. In that case I skip the increment and leave the existing reference alone. That seems better than releasing and re-adding, which could unload the atlas partway if the count hit zero.

OnUISpriteEnable is the mirror of the disable callback. Disable probably decrements the count through OnUISpriteDisEnable; that still needs a look to confirm. Enable does nothing when the atlas is loaded, so a disable/enable cycle loses a reference. When mDicAtlas has the atlas and mDicAtlasLoaded has an entry for it, I'll increment that entry. When there is no entry, I'll leave it alone rather than invent a count.

When the atlas is missing, enable currently calls LoadAtlasByName directly and fires OnLoadingAtlas. It does this for every sprite, with no queueing. The normal dynamic-icon path apparently uses mDicDynamicIconSprite, keyed by "atlas+sprite", to gather the sprites waiting for a load. I'll reuse that here. The first sprite for a key creates the list and starts the load. Later sprites for the same key are only appended if they are not already in it, so one sprite enabled twice isn't queued twice. OnLoadingAtlas still fires in both cases. I need to check that the load-completion handler drains mDicDynamicIconSprite for this key and counts each queued sprite. If it does, re-enabled sprites get their references when the load finishes.

Tests should cover several cases. Setting the same icon twice leaves the count at one. Switching atlases releases the old one and counts the new one. Disabling and then enabling with the atlas loaded gives back the original count. Enabling several sprites on one unloaded atlas starts a single load and queues each sprite once.